In confirmarFoto, the photo-saving code uses cryptic local names: `s` holds the generated file name and `side` holds the relative DCIM path. The sibling script confirmarFoto1 is getting the same kind of cleanup. These names should say what they hold, so the save path is easier to read and matches the naming in that sibling script. Behaviour must not change.

The save method builds a timestamped name, "Fotografia" plus the local time to the second plus ".png", and stores it in `s`. On Android it joins `side`, the relative "/../../../../DCIM/" prefix, with `s` to form `mediaPath`, then passes that to `Application.CaptureScreenshot`. Elsewhere it passes `s` alone. The names `s` and `side` hide what they are. In confirmarFoto1 the file name is already `fileName` and the DCIM path is being renamed to `dcimPath`, so I'll use those names here too. Then the two scripts read alike and can be compared side by side.

This is a rename only. Every use of `s` and `side` has to be updated: the `mediaPath` concatenation and the non-Android `CaptureScreenshot` call. The string values, the timestamp format and `mediaPath` itself stay as they are. I'll leave the comments alone, including the one about same-second saves overwriting each other. That overwrite behaviour is out of scope. A quick check should confirm the Android path still comes out as the DCIM prefix followed by the file name, and that off Android the screenshot still lands under the bare file name.